The state W-4 information loaded for an employee reports the employee's own over-65 exemption as whatever the spouse-over-65 flag holds, so the two always match. The employee's own over-65 flag should be reported on its own, so tax code recommendations reflect the real W-4.

When the state W-4 row is read, ExemptionForOver65 and ExemptionForSpouseOver65 both come from the EXFSPO65 column. A comment even notes that the two flags always carry the same value. An employee who is over 65 with a spouse who isn't, or the reverse, gets the employee's own over-65 exemption wrong. The employee's own flag has its own column, EXFORO65, so the fix is to read ExemptionForOver65 from that column. EXFSPO65 stays with the spouse flag, and the comment describing the duplication goes away. The other exemption reads look correct and stay as they are.

A test should set EXFORO65 to 1 and EXFSPO65 to 0 for one employee, then load StateW4Information and check that the two flags differ. It should restore the row afterward so later tests aren't affected. I should probably also check whether any callers worked around the old coupling.